On the goods receipt form, the Show By list stays stale once lines are added to or removed from the receipt. It picks up a new set of commodities only when the view model swaps in a whole new line collection. When the current collection is cleared, refilled or edited in place, the list keeps old commodities or misses new ones. Show By should always reflect the receipt's current lines.

Right now the control subscribes to the view model's PropertyChanged when it gets its view model. It calls FillShowBy once at that point, and again only when "listGoodsReceiptIndentWiseView" is raised. That covers a fresh collection being assigned. It misses the common case where the view model keeps the same collection and adds, removes or clears items in it. No property change fires then, so the Show By entries (all lines plus each commodity) drift away from what the grid shows. The fix is to also listen to the collection's own CollectionChanged, which only works if the collection implements INotifyCollectionChanged, as an ObservableCollection probably does.

I'll keep a field holding the collection I'm subscribed to. Every time the view model assigns a new one, I detach from the old collection before attaching to the new one, then refill. Otherwise a replaced collection would keep calling back into the form and could leak. A null collection, or one that doesn't raise change notifications, must not throw. The assignment to the INotifyCollectionChanged field yields null for a null collection, so I just skip the subscription and still call FillShowBy. One case this doesn't cover: commodity edits on an existing line item won't raise CollectionChanged. A test should pin down several things. Adding a line with a new commodity to the existing collection should make it appear in Show By. Clearing the collection should leave only "सभी / All". After a replacement, edits to the old collection should no longer affect Show By.